The file dialog helpers in the ePubPack namespace use inconsistent, hard-to-read names for their result variables: one is named after its method with an "FN" suffix, the other is an underscore-prefixed "_FN". These should read plainly and consistently, so the helpers are easier to follow and maintain.

OpenMimetypeFileDialog holds the chosen path in a local called OpenMimetypeFileDialogFN, and SaveEpubFileDialog uses one called _FN. Both locals play the same role. Each starts as null, is set to dlg.FileName only when ShowDialog returns true, and is then returned. The names are unclear. The first repeats the method name with an "FN" suffix, and the second uses an underscore prefix, which usually marks a field rather than a local. I want both to use the same plain name, fileName, so the two methods read alike.

This is a rename only, so behaviour has to stay exactly as it is. The null return on cancel, the result check, and the dialog setup all remain untouched. Both variables are locals declared inside their methods, so nothing outside these methods refers to them and no other code needs to change. No new test is really needed. Any existing check that a cancelled dialog returns null and a confirmed one returns the selected path should still pass.